The asset bundle loader test folds the local and web callbacks into one counter, using `calls += atlases.Length * 10` and then checking the total against 21. That hides which path failed. The test should check the local callback count and the number of web-loaded atlases separately, so a failure points clearly at one loader.

Right now three coroutines write to the same `calls` counter. The local "icons" load adds one, and the "missing" load would add one if it ever fired. The web load adds ten for each atlas it gets. The single check for 21 really claims three things at once: the local icons callback ran once, the missing bundle's callback never ran, and the web load returned 2 atlases. If that assertion fails, the number has to be picked apart by hand. A different mix of results could also reach the same total. For example, the missing callback firing could make up for the icons callback never running.

I want to give the web load its own local, `web_Atlases`, set to `atlases.Length`, and leave `calls` for the two local loads only. Then I assert `calls` equals 1 and `web_Atlases` equals 2. Both numbers come straight from the old arithmetic, so the test expects the same behaviour; it just reports it more clearly. The icon name checks and the null `Icon_Library` check stay as they are.